Three components misbehave. When SmartTCPClient connects in non-blocking mode and the connection is refused, OnConnected reports false, but the receive thread keeps waiting until someone calls Close. It should end on its own. SmartModbusSlave ignores the Parity and StopBits a user sets before Start, so every port opens with no parity and one stop bit, and devices with other framing cannot be served. SmartTimer pads every hour, minute and second field to three digits ("000:001:500") where two are expected ("00:01:500"). The tests should pin the corrected behaviour.

In SmartTCPClient's receive thread, non-blocking mode loops in 10 ms sleeps while _bIsConnected is false. It leaves that loop only once a connect succeeds or the thread otherwise gets past it. The connect callback's catch block only invokes _OnConnectedHandler with false, so after a refused connect the thread sleeps forever. The fix is for the catch block to set _bEnd, and for the waiting loop to check _bEnd before each sleep and break. That reuses the flag Close already relies on, which is probably why the thread then closes the socket on its normal exit path. I prefer this to having the callback call Close, because Close may do more than a failed connect needs.

In SmartModbusSlave, OpenPort writes StopBits.One and Parity.None onto _Serial every time, which overwrites whatever the Parity and StopBits properties stored. I stop OpenPort from touching those two settings, so the values set before Start are the ones used. The defaults stay none and one. The comment about 10 bits per character then only holds by default, so it needs rewording. I also want to tidy the lifecycle nearby. Start should not spawn a second receive thread when one is already running. EndThread should return when nothing is started. The receive thread should be a background thread. Dispose should close the port.

SmartTimer's format strings use "00#". That always emits at least three digits, so 0 gives "000" and 1 gives "001". The fix is "00" for hours, minutes, seconds and days, with milliseconds left at "000". For values of 100 or more, "00" still prints every digit, so total hours in H_M are not truncated.

The tests should check the following. The timer tests assert "00:00:000" for a stopped M_S_MS timer, "00:01:500" for 1500 ms, and "02:02:00:03" for 50 hours plus 3 seconds in D_H_M_S. For the refused connect, I connect a new client to the port of the server the test just stopped. The test pumps messages, because the handler is marshalled through Invoke, until OnConnected has fired and the worker thread, read through reflection from _MyTCPClientThread, has ended. It then asserts false and a dead thread. The Modbus test, whose Start is refused because the port name is empty, can only show that Parity and StopBits survive the failed Start. The check that the opened port uses them has to come from the code itself.